The skill name table in SkillInfoUtil is still keyed by the older MSkillEffect values, while the props fight now identifies skills by a different shared set of codes: active skills 1 to 9 and passive skills from 51. When a skill code arrives from the fight, its name lookup should resolve against the same codes the fight uses. Today the table and the fight can drift apart. Please make the name table use the fight's skill codes. The name strings themselves should stay exactly as they are, so anything that displays or matches on them keeps working.

SkillInfoUtil is a lazily created singleton, and its Init builds skillIdNameDict, a Dictionary<int, string>. It adds fourteen entries. Each key is an MSkillEffect member cast to int, and each value is a name string: smoke, shield, clock_reset and so on through passive_resurgence. Lookups only work if the int a caller passes equals the int that MSkillEffect assigns to that skill. The props fight now works with EPropsCode. The server-facing constants in EPropsType are documented as the same numbers as EPropsCode: Smoke is 1 through ChaosFangkuaiForOther at 9, and PassiveAttack is 51 through PassiveResurgence at 55. If MSkillEffect numbers any of these differently, or later stops being maintained, the table would return the wrong name or none at all for codes that come from the fight.

The direct fix is to key the table by EPropsCode members instead and add the using for Assets.FangKuai.Scripts.game.Extensions, where that enum lives. I considered using the EPropsType int constants, since they already hold the raw numbers. They sit in the Photon.LoadBalancing.CustomAuthentication.Extensions namespace, which is meant for GamePropsScript's fight constants. Their member names (Shied, ChaosIndex) also don't line up one-to-one with the table's names. The enum has members whose names match the strings exactly (smoke, shield, chaos_orientation, passive_shied), so each entry keeps reading as a clear pairing. I keep every string untouched, including the passive_shied spelling, because other code may match on it.

There is one edge case. Dictionary.Add throws on a duplicate key, so if two EPropsCode members share a value, Init would fail the first time the singleton is created. The values need checking to confirm all fourteen are distinct. Every EPropsCode member I reference also has to exist under exactly these names. Beyond this file, other users of MSkillEffect probably need the same switch so callers pass codes from the same enum. Whether MSkillEffect can then be retired still needs a look.

A test should create the singleton and check that each of the fourteen EPropsCode values maps to its expected string. It should also confirm that initialisation does not throw. A second check should pin each EPropsCode value to the matching EPropsType constant, from 1 to 9 and from 51 to 55, so the client table and the fight codes can't drift apart unnoticed.